When the Ethernet response timeout box holds empty or non-numeric text, saving the settings writes that bad text to the ini file and then throws. A bad entry should be ignored instead: the previous timeout stays in the file and in the connection parameters, and saving finishes without an exception.

Today WriteOtherTab writes tb_RespTimeOut.Text straight into the Ethernet section's ResponseTimeout key whenever inifile is non-null. Only afterwards, in the dlmsoper branch, does Convert.ToInt32 parse it into GprsParam.ResponseTimeout. So garbage such as an empty box is stored first and then the parse throws. The exception also skips setting ClientMaxReceivePDUSize to 200. I want to parse once with int.TryParse before either write and gate both on the result. The ini key and GprsParam.ResponseTimeout then keep their previous values, and ClientMaxReceivePDUSize is still set to 200. I prefer this to wrapping Convert.ToInt32 in a try/catch, because the catch would come too late to stop the ini write.

The same write-then-convert pattern appears in the other WriteOtherTab overrides for the timeout, PDU size and local port, while the Cervantes keys are parsed with int.Parse, which can throw partway through and leave the earlier keys written and the later ones unwritten. They need the same guard so the behaviour stays consistent. Nothing warns the user when a value is skipped, which is probably worth a later look. A test should save with the timeout box empty and with it non-numeric. It should check that the stored ResponseTimeout is unchanged, that no exception is thrown and that ClientMaxReceivePDUSize ends up as 200. A numeric value should still reach both the ini file and GprsParam.